The arena tests have lines that run far past the width used in the rest of the file, and that makes them hard to read and review. The comment on the end-to-end arena test also leaves out part of what the flow covers: match_result should end the match with the rank's reward. I want the comment to describe that, and the long lines in the "not enough gold" test to be easy to read, with no change to what either test does.

The header comment on ArenaFromTheDockToTheEnd spans long lines and stops at "match_result ends it", so it never mentions the reward that comes with the rank at the end. I'll rewrap it to the file's usual width and add that match_result ends the match with the rank's reward. That only matches what the comment promises if the test body really asserts the reward after match_result, and I still need to check that. If the body doesn't assert it, the comment would claim more than the test covers, and I'd rather fix the assertion than the wording.

In ChallengeNeedsTheGold, the line building `poor` chains Split, First and Replace on one very long line. The newline is then appended inside the call, as Script(poor + "\n"). I'll break the chain so Replace sits on its own continuation line, and put the trailing "\n" on `poor` itself so Script(poor) reads plainly. The string Script receives stays identical: the same user_info line from lobby_jobs.server, with chip 52000 swapped for 30000 and a newline at the end. The Run input and the assertions stay as they are, so the test should still exit 0 and still dump the tip asking for at least 100000 gold. A separate helper for the swap seemed unnecessary for one use. No new test is needed; both tests should simply pass unchanged.